The doc comment on CalcMaxShearForces names the caller that passes true for `option` only as "the older 006 version". Readers cannot tell which module that is. It should name the caller plainly, so anyone tracing why `option` differs between callers can find it.

The summary of CalcMaxShearForces says that `option` is never evaluated. It also says the 3D evidence passes false and "the older 006 version" passes true. "006" is an unclear label. It matches no class or namespace in the signature, so a reader cannot go from the comment to the calling code. The caller that passes true is probably the older 3D module, DIN_EN_1998_NA_DE_DIN_1996_3D. I still need to confirm that against its call site before I write that name into the comment.

The fix is a comment-only edit that swaps the label for the module identifier. The method body, the signature and the unused `option` parameter stay as they are. Removing the parameter would change every caller, and that is outside this task. There is no behaviour to test. The only check is that the project still builds and that the name in the comment matches the module.